On the payment-order (virmani) form, clearing the submission date (DATUMPREDAJE) or execution date (DATUMIZVRSENJA) picker should leave the matching date blank on every order. Today a cleared picker probably makes the update fail instead. The same applies when new orders are generated from the pickers. An empty picker should mean an empty date in the database, while a chosen date should be written as before.

The ValueChanged handlers for DATUMPREDAJE and DATUMIZVRSENJA loop over every row in VirmaniDataSet1.VIRMANI. They copy the picker's Value straight into DATUMPODNOSENJA or DATUMVALUTE, then call EndCurrentEdit and try to save. The picker's Value can probably be Nothing when the user clears it. A DataRow does not accept Nothing for a date column and expects DBNull.Value, so the assignment probably throws or fails to save.

I will coalesce with If(picker.Value, DBNull.Value). A real date passes through unchanged, and an empty picker becomes DBNull. This is simpler than wrapping each assignment in its own If/Else. The same direct assignments occur where new orders are built from template rows and in the crisis-tax (krizni porez) row, so those get the same treatment. Nothing else in the handlers changes. A test should clear each picker and check that IsNull is true for the column on every row. It should then pick a date and check the stored value equals it, and repeat both checks for newly generated orders.